Several lookups in the account data layer leave their MySqlDataReader open whenever reading fails partway through. The catch returns early, so the explicit close is skipped and the reader stays attached to the connection. Later queries on that connection can then fail because a reader is still open. Every reader should be released on both the success and the failure path, and query results should not change.

Each of these methods builds a MySqlCommand, assigns dr from cmd.ExecuteReader(), and loops over dr.Read() to fill AccountGroup or Account objects. Nothing ties the reader's lifetime to the loop. In the method that returns objACC, the only dr.Close() comes after the loop, and its comment already says an exception mid-read sends control to the catch, which returns without closing. The group-list methods probably have the same exposure. I still need to check whether and where they close their readers.

The smallest change is to make the loop the body of a using statement: using (dr = cmd.ExecuteReader()) placed directly before while (dr.Read()). Disposal then happens on every exit, and I keep the existing dr declaration and loop bodies. A try/finally around each loop would also work, but it is more noise for the same result. In the Account lookup, objACC is currently created after ExecuteReader, so I reorder the two. That lets the using sit directly on the while, and the reader opens only after the object exists. The existing dr.Close() after the loop can stay, because closing an already-disposed MySqlDataReader is probably a no-op. I should confirm that. I will also reword its comment so it no longer describes the leak. The last-row-wins behaviour for multiple matches stays the same.

A test should force a failure inside the read loop, for example a bad column conversion. It should then run another query on the same connection and confirm there is no open-reader error. A second test should confirm that normal lookups return the same groups and account as before.